The guest-side multiplayer test stops as soon as the Gameplay scene loads after the owner's countdown, so nothing checks that the trip itself works for a guest. A regression in how the guest sees the owner's bus, receives the owner's time of day and weather, or is told that the convoy has ended would go unnoticed. The test should follow the guest into the trip and confirm four things: the owner's bus appears and tracks the owner's reported positions, the owner's clock and rain state arrive, the game stays ongoing, and the convoy ends with the "time's up" popup. Room faults must still be absent.

Right now the guest test enters the lobby on the route map, registers the remote bus and preview models, sets the RP balance to 5000, and registers the gameplay prefabs from RouteTests. It then drives the countdown into the Gameplay scene and asserts that no RP was charged. After that it only calls AssertNoRoomFaults. The multiplayer part of gameplay never runs under test. I want to extend this test rather than write a new one, because the lobby, the owner and the owner's view already exist at that point. Since the test will do more, its name and summary should describe the whole path, and its nameof call has to change with it.

Gameplay in multiplayer needs more than RouteTests supplies. The shared time-of-day object is loaded from "MultiplayerModules/TimeOfDayController_Multiplayer" and needs a PhotonView and a BODayNightController. I will create it inactive, add its components, register it, and only then activate it, so nothing runs its startup against a half-built object. The day/night settings need city and county gradient settings, and the scene needs a skybox to read. The player's own bus needs a WheelRegistration and an accessory controller that knows its busID, because its network car links those. I will keep all of this in a separate helper beside the test rather than adding it to RouteTests.RegisterGameplayPrefabs. Single-player route tests don't need it, and loading it there could hide problems that only show up in multiplayer.

Spawning is the other gap. RouteTests currently gives the scene an empty multiplayerSpawnPos array. That is probably why a multiplayer trip cannot place a bus, so that file will supply a single spawn point from a "MultiplayerSpawn" child.

For the trip itself, I will add a MultiplayerGameHandler to the scene. Then I will send the owner's view two serialized states with different positions. After each one, the owner's NetworkCar, fetched from BOGameObjectHandler by the owner's UserId, should have its car object within 0.1 of the sent position after three frames. Using two positions proves the car follows the owner's moves rather than just spawning once. To end the convoy without waiting on a real duration, I will set the config's convoy maxDuration to 0. I will first assert that GameState is ON_GOING, so ending the trip is not mistaken for never starting it. Then I will run until the localized "multiplayer_popup_timesup_title" shows up in the popups, with a cap of 60 in StandIn.RunUntil, so a broken timer fails the test instead of hanging it.

Time of day comes from view 5. The owner's payload carries the day delta, the rain timers and state, lightning, and the cycle time. I will send it twice with three frames after each send, in case the receiver only applies updates at its send rate. After that, the guest's todController should report a fullDayDelta of 0.25 and a currentCycleTime of 360. Its RainGenerator should have timeToRain at 100, and the rain manager should be in RainMedium. I am checking rain timer and state together in one tuple so a partial update reads clearly when it fails.

What the test pins down, then: after the countdown, the existing RP check still holds; the owner's bus moves to where the owner reports it; the convoy ends with the time's-up popup; the owner's clock and weather reach the guest; and no exceptions are raised from the Multiplayer, BOPlayerQueuer, RouteScene or TitleScreen code.